The pop-up attack planner keeps its chosen inputs in private fields: ingress altitude, dive angle, CAS, release height, tracking time, pulling Gs, attack heading, and which DTC source to use. Nothing outside cntPopUp can read or set them. A new toss-bombing planner (cntTOSS) is arriving alongside it, and other parts of the program need to reach the pop-up planner's settings directly. Those selected inputs should be readable and settable from outside the control, and its own behaviour should not change.

Today cntPopUp declares intIngressAlt, intDiveAngleDeg, intCAS, intReleaseHeight, intTrackingTime, dblPullingGs, intAttackHeadingDeg and strDTC as Private, each with a default and a "Saves…" comment. The derived values stay private: intTAS, dblAttackHeadingRad, intAttackBrgDeg and the turn and point arrays. That split is right. The user-chosen inputs are what another component would want to inspect or seed. The computed results are internal and get rebuilt from those inputs.

The smallest fix is to change these eight declarations from Private to Public and leave the defaults and types as they are. I could wrap each in a Property with validation. The class already keeps its state as plain fields, though, and the new cntTOSS uses the same plain-field style for strDTC. Properties would add ceremony without changing behaviour. One catch is that writing a public field does not run the control's recalculation. A caller that sets intCAS, for example, will probably also need to call whatever recompute routine cntPopUp uses, and I should check which routine that is. strDTC expects specific strings. cntTOSS switches on "Camp", "TE", "None" and "Both", and cntPopUp probably uses the same set, so outside writers must use those exact values.

Beyond this, I need to check the callers that will use these fields, and check that the names don't clash with anything in other partial parts of cntPopUp. A test should confirm that reading the fields right after construction gives the current defaults (100, 30, 500, 3000, 5, 3.0, 0, "None"). It should also confirm that the pop-up calculation gives the same results as before when nothing outside touches the fields.